Several controller actions fail when the road is in an unusual state, and the tests do not catch it. Pressing the right-move button before any convoi exists should show the "pas de travée a droite!!!! " message. Removing a duck when none remain should do nothing instead of throwing. Creating a new road over one that held a convoi should leave "supprimer convoi" disabled. These are ordinary user sequences, so the view should stay usable through them, and the tests should lock that in.

The right-move check finds the convoi's span with FindIndex and refuses only when indexActuel + 1 >= size. With spans but no convoi, FindIndex gives -1, so the check passes and returns "". The move then goes ahead with no convoi to move. SupprimerCanard calls .Convoi on the result of Find, which is null once no convoi has ducks, so it throws before its own null check. The obstacle check finds the first span with any convoi instead of the one that passed the Any test. A bare Route() also leaves TraveeList null. The fixes are to refuse when indexActuel < 0, use ?. in SupprimerCanard, use the same predicate in Find and Any, and build the list in the constructor.

In the view tests I want each path exercised through the form. In the startup test, clicking buttonDroite should put the refusal message first in the list. In the move test, I show the form and click right right after adding the second span, while there is still no convoi. Only then do I add the convoi and duck. In the duck-removal test I call SupprimerCanard past the last duck and expect "Route(Travee sec(Convoi))".

For AjouterRoute I start from a road that has a convoi. After the new road, the tree should read "Route" and buttonSupprimerConvoi should be disabled. That enabling logic still needs a look. The second-convoi test should put the first convoi, with an obstacle and a duck, on the second span so the refusal does not depend on position.